In the command shell, a script can read a session variable with $name, but it cannot reach into that variable's value. Writing $name.Member, for example to pass a property of an object returned by an earlier command into a later one, does not return the member's value. Scripts should be able to follow dotted member paths on variables, as PowerShell does.

Today the default branch of the variable lookup passes the whole text after the dollar sign to Session.SessionStateProxy.GetVariable. Only the literals true, false and null are handled before that. So $result.Name probably looks up a variable literally called "result.Name", which does not exist, and the member is never read. My plan is to split the name on dots, fetch the first segment as the variable, and then walk each remaining segment. Each step unwraps a PSObject to its BaseObject and then looks for a public instance field or property with that name on the target's runtime type. I match case-insensitively, the way PowerShell does. I use plain reflection instead of anything more elaborate because the engine here is a stub, and its PSObject may not expose a member table, which still needs a look.

For edge cases, a null value partway down the path, or a member that doesn't exist, makes the result null instead of throwing, as PowerShell does. Methods are not reached, because only fields and properties are searched. The file needs System.Linq for Skip and FirstOrDefault, and System.Reflection for the member types, and I still need to check that both usings are present. I should also update the header comment to list $name.Member. Tests should cover a one-level and a two-level property read, a read on a PSObject-wrapped value, a mismatch in case, and a missing member that gives null.